Receipts sent to the fiscal service can be wrong today. If the orders or taxes JSON is bad, the XML builder logs the error to the console and still returns a partly filled document, which then gets sent. The Net amount on each tax line is computed in floating point, so it can carry stray rounding digits. It is also formatted with the machine's culture, so on some locales it gets a comma decimal separator. Build failures should reach the caller instead of producing half a receipt, and Net should be exact and use a decimal point on every machine.

Right now Create sets the header attributes, then walks the deserialized positions and taxes arrays. Both catch blocks, the one for BsonSerializationException and the general one, only write the message to the console and fall through to return Document.OuterXml. A malformed array, or an item that is not a document, stops filling partway, and the caller gets a document that looks valid. For each tax entry, Net is pretaxamount minus tax, computed with ToDouble and written with the parameterless ToString. That can bring in binary rounding noise, though 11.9 minus 1.9 does come out cleanly as 10. It also makes the separator depend on the current culture, which is wrong for a machine-read XML field.

For the failure path, I keep the console output and rethrow in both catch blocks, so the document is never returned half built. I could have returned null or an empty string, but callers would have to remember to check for it. The transaction-number code has already been logging errors and returning an empty string, and PayTableAsync does not check it. That method is now changing to log and rethrow so PayTableAsync answers the request as failed, and Create should behave the same way. The doc comment and the invalid-cast comment need rewording to say the exception goes to the caller. Whoever calls Create probably needs a look to make sure it reports the failure and does not crash on it.

For Net, I switch both operands to ToDecimal and format with InvariantCulture and G29. G29 drops trailing zeros, so a result of 10.0 is written as 10. The TAmt, Amt and Prc attributes still use the BsonValue's own ToString. I'm leaving those alone, but their format on non-integral values is worth checking separately. If tax or pretaxamount is missing, the default of 0 still applies. ToDecimal on a non-numeric value will now throw, and that also propagates.

Tests should pin down three things. First, 11.9 and 1.9 give Net exactly "10". Second, a fractional result keeps a dot under a comma culture such as de-DE. Third, a non-document array item or invalid JSON makes Create throw rather than return XML.